The ELR telephone number DTO can only be carried by WCF's data contract serializer. Other contract DTOs are being made binary-serializable with protobuf-net, and this one is nested in ELR payloads. Until it can be serialized the same way, those payloads break under protobuf.

ELRTelephoneNumberDTO has only [DataContract] and [DataMember] attributes today. It has seven string properties: AreaCode, PhoneNumber, CountryCode, PhoneType, EquipmentType, Extension and CommunicationUseCode. protobuf-net will refuse the type, or skip its members, unless they have explicit contract markings. The sibling ELR DTOs are getting the same treatment, so this one should match them. I'll mark the class as a proto contract and give each property a fixed tag, 1 through 7, in declaration order. I'm choosing explicit attributes over protobuf-net's implicit field inference or a runtime model. Explicit tags stay stable if properties are reordered later, and they sit next to the existing DataMember attributes, so both serializers describe the same shape.

All members are strings, so leading zeros and blank values should survive as they do now. There is one thing to check. protobuf-net writes nothing for a null string, and that null should come back as null. A round-trip test should pin both cases: every field including leading-zero values, and an instance with nulls. Whatever holds this DTO probably needs its own member marking too, and that still needs a look.